The master lookup service's getters (prefecture, pension office, tax office, workers' comp business type, labor standards office, Hello Work office) each end with a fallback to a shared empty dictionary when the cached map is still null. The loader already throws on failure, and the doc comments say so, so the fallback can never be reached. It only exists because the loader's return type is declared nullable, and it suggests to readers that a failed load could silently come back as an empty master. The nullability should state the real contract, and the dead fallback should go.

Each getter takes `_gate`, assigns its field with `??=` from `LoadMapAsync<TRow>`, and then returns the field or `EmptyMap`. The comment on `EmptyMap` describes it as the non-null fallback for a field that is still null, and it admits that a failed load throws before the fallback is reached. The comment on `LoadMapAsync` says the same thing: it logs any HTTP, JSON or selector failure and rethrows, so the field stays null for a retry. After `??=` the field is therefore either the existing map or whatever the loader returned. The only way the fallback could ever apply is if the loader returned null without throwing.

The `?` on the loader's return type is what keeps the fallback in place. Because `LoadMapAsync` is declared as returning `Task<IReadOnlyDictionary<string, string>?>`, the compiler treats the result of `??=` as possibly null, and the `?? EmptyMap` silences the warning. That is backwards. The loader's contract is "a map or an exception", and the signature should say that. The loader body needs a look to confirm that no path returns null. It probably builds a dictionary from the rows, or throws, in which case it compiles cleanly once the annotation is dropped. If it does have a null-returning branch, that branch has to become a throw or an empty map, chosen on purpose rather than hidden behind a fallback.

The alternative the code itself suggests is to keep `EmptyMap` as defensive padding. I'd rather not. It keeps alive exactly the confusion the comments warn about, where a caller mistakes a failure for an empty master. It is also unreachable code whose only job is to silence a warning that exists only because the annotation is wrong. Using a null-forgiving `!` at each return would be worse, because it asserts the contract six times instead of declaring it once. Once the return type is non-nullable, flow analysis after `??=` should see each field as non-null, so `return _pref;` and its siblings compile without help.

On edge cases, I want to be sure the fields themselves stay nullable. They have to, because null is how "not loaded yet" is represented, and that is what lets a failed load be retried on the next call. None of the `??=` lines change, so that behaviour holds. A master that legitimately has no rows should still come back as an empty dictionary built by the loader, not null. Nothing outside the file should need touching, because the public getters already return non-nullable maps, so the interface and callers keep their signatures.

For tests, the key case is an HTTP or JSON failure: the getter should throw instead of returning an empty map. A later call should then retry the fetch and succeed, proving the field stayed null. A successful load should be fetched only once across repeated calls. An endpoint that returns zero rows should produce an empty, non-null map.